Invalidating the approved part-number manifest cache does not reliably take effect. A load that is already in progress when the cache is invalidated finishes afterwards and writes its now-stale map back into the cache, so later lookups keep using old data. After an invalidation, no load that began before it should repopulate the cache. The caller who started that load should still get its result.

InvalidateCache sets _approvedPns and the manifest metadata to null without taking the loader's lock. Its own comment admits that a load already in progress can still store its result afterwards. Under the lock, the loader walks the tiers (disk cache if fresh, and so on) and then assigns whatever it produced to _approvedPns, null included, so the next call retries every tier. An invalidation that lands mid-load is therefore overwritten by a map built from a source the caller just declared stale. Taking the lock in InvalidateCache would make it block behind a possibly slow network load, which I want to avoid. So I'll keep it lock-free and add a generation counter, _cacheGeneration. InvalidateCache bumps it with Interlocked.Increment. The loader captures it with Volatile.Read once it holds the lock, and stores its result only if the counter is unchanged. Either way it returns its local result to its own caller, because that caller asked before the invalidation.

The early return after re-checking _approvedPns stays as is. The metadata fields such as _loadedManifestVersion are probably also set during the load, so they may need the same guard; that needs a look. A test should start a load, invalidate partway through, and check that _approvedPns is still null afterwards while the loading caller still received its map.